Two problems show up when saving a project. First, if a PFMEA grid cell is still being typed into when Save is pressed, the typed value is lost from the saved file unless the user clicks out of the cell first. Second, right after the first save, the notes box for an operation can't be written, which only works once the project is reopened from the tree. Both should just work.

SaveGridDataInFile in Form9 walks Tabela.Rows and writes every cell followed by "~". While a cell is still in edit mode, the grid probably has not pushed the editing control's text into the cell value yet, so the file gets the old value. Committing the edit with Tabela.EndEdit() at the top of SaveGridDataInFile covers every grid that goes through it. That is better than asking each caller to commit, or than reading EditingControl.Text inside the loop. The test types "Zadzior" into column 3 of row 0 without leaving the cell. It then saves as P-400 and checks that PFMEA.txt starts with "10~Cięcie~~Zadzior~".

For the notes, Button1_Click in Form9 saves the documents and takes the lock with Main.CheckOpen(Folder, "save"). It never enables Form3's TextBox7, which opening a project from the tree probably does. So after that call I set TextBox7.Enabled to True and its BackColor to white, to match the opened state, and note this in the summary. The test saves P-500, selects the "10 Cięcie" node, types "Uwaga" into TextBox7 and expects "10 Cięcie.txt" in revision 01 to hold exactly that text. I still need to check that the write happens on text change once the box is enabled.